FindViewResultsInfo in CalcPointsPersistentDisplayManager throws a NullReferenceException when the document has no stored results-visibility entry for the given view. Callers asking about a view that has no entry yet should get null back instead of a crash, so they can handle the missing case.

Right now FindViewResultsInfo calls FindViewResultsInfoElement and reads ResultsVisibilitySettings straight off the result. That helper ends with results.FirstOrDefault(), so when no entry matches the viewId it returns null, and the property access throws. The comment above that return even says FindViewResultsInfo throws in that case, so the behaviour is known but unhelpful: asking "does this view have stored settings?" should not need a try/catch. The simplest fix is a null-conditional access, so a missing element yields null. I'll also update the comment to say FindViewResultsInfo now returns null.

I prefer this to making the helper throw a clearer exception or create a default entry. Callers probably already need to cope with "nothing stored". Creating an element would also change the document as a side effect of a read. Callers that used to rely on the exception will probably need a null check, so I should review the usages. If an element exists but its ResultsVisibilitySettings is itself null, the method still returns null, so the two cases look the same to a caller. A test should show that a view with no entry returns null without throwing, and that a view with an entry still returns its settings.